The gift chest's mid-air hover misbehaves when a new jump starts before the previous hover has finished. Gravity can be cut to a tenth a second time, so jumps stop feeling consistent. Each jump should hover once, and gravity should return to normal.

The apex hover fires when Drop is false, CurVertSpeed is below zero and JumpTime is over 0.3 s. It sets Drop and Hover and multiplies G by 0.1, and HoverTimeout later multiplies it back by 10. The jump routine clears Drop, so a jump started while Hover is still active can meet the condition again and scale G down a second time. The single restore probably leaves gravity too low. CurVertSpeed also keeps the last falling value until it is next updated, so a new jump may start out looking like it is already descending.

I am adding !Hover to the trigger so that a pending hover blocks a new one. I am not clearing Hover in the jump routine, because that would strand the outstanding restore. The jump routine will also seed CurVertSpeed with VertSpeed. ChestScript has the same logic and needs the same two edits. A test should jump again mid-hover and check that G ends at its value from before the hover.